The mutation operator that swaps an equality comparison for a call to the type's op_Equality produces broken assemblies. It fails when the operand type is the "constant" placeholder, and it emits a method reference from another module without importing it. Mutants should load and run correctly.

Right now, for each equality instruction, I take the first type that getTypeRefForArgs returns. Unless that type is System.Object, I call getOpEqualityFor on it. When an operand is a literal, the helper returns a placeholder whose Name is "constant". That names no real type, so a lookup in it makes no sense and probably fails or finds something unrelated. I will skip the lookup in that case too and keep ceq, the same way Object is handled. The comment should be updated to say why.

The second issue is the reference itself. If op_Equality is found, its MethodReference usually belongs to another module, and I pass it straight into worker.Create. A reference to a member of a foreign module has to go through module.Import, or the written assembly will not resolve it. A test should cover a comparison of a field against a literal, which should stay ceq, and a comparison of two values whose op_Equality lives in another assembly, where the mutant should be written and load without errors.